Several LocaOne screens still have no tests in the settings-jobs suite. The depot transfer wizard, which moves equipment cards from one internal agency to another, is never run. On the service contract form, the button that starts a new quotation from the contract is never clicked. The framework contract button is checked only on the equipment card, not on the business partner card. Each of these needs a test that opens it from its menu on seeded data and checks what the user would see, so that a regression in any of them is caught.

Today the suite covers the ContratService form only as far as the model quotation. The test opens contract 40 of C0001, checks the addon fields and confirms that the quotation form (type 149) opens for C0001. The framework contract test loops over two serial numbers on the equipment card form (60150). It reads the caption of a single button fetched once before the loop, expecting "Contrat Cadre" when the contract file exists and "Créer contrat cadre" when it doesn't. Nothing drives the depot transfer wizard at all.

For the transfer I want one test that walks the whole wizard. I seed two agencies, A1 and A2. Card 501 sits in A1 and card 502 in A2. Active contract 40 has a CTR1 line on card 501, so the transfer has a contract event to write. I open the wizard from IXVINOR_LocaOne_deTrf and check that the form type is IXVINOR_FAssTRFDep. I set the current agency to A1 and filter, and the gSelection grid should then hold exactly one row, which shows the filter works. Next I tick the row through the FE column, set the new agency to A2, queue the three answers the wizard's message boxes will ask for (1, 2, 1) and press bSuivant. I still need to check the order of those prompts against the wizard's code. The outcomes worth pinning are these: the card's U_IXVINOR_AgenceInt becomes A2; an EVTFE event of nature 14 is written carrying A1, A2, "Matériel en parc" and contract 40; an EVTCS event of nature 14 dated today is written for contract 40; and the last message is "Transfert effectué.". Card 502 lives in A2 and should not survive the filter, which the single grid row already checks.

The ContratService test goes one step further. After the model quotation opens, I bring the contract form back to the front and click IXVINOR_BNDoc. The new form should be a 149 in add mode, with series combo 88 set to 71 and customer 4 set to C0001. I compare all of it as one joined string so a failure shows every field at once. To make that reachable I set U_Souche to 71 in the parameters. I also give contract 40 a contact person in OCPR and a description. The new document probably draws on them, and a missing contact could otherwise stop the button early. I only assert the form type, series, mode and customer, because the shown behaviour proves nothing about how the contact is used.

The framework contract test turns into a table covering both forms. Each row holds a menu, a form type, the key item, a key value and the expected caption. Menu IXVINOR_LocaOne_FicheEquipement opens 60150, keyed by item 43 with SN-501 and SN-502. Menu 2561 opens the business partner form 134, keyed by item 5 with C0001 and C0002. An empty menu means staying on the form already open. Each row switches to find mode with 1281, types the key and presses 1. Because the form changes between rows, the button can't be fetched once up front, so each row looks up IXVINOR_CtCd on the active form. I keep the same seeding: C0001 points to a real file written in the data dir, and C0002 points to a path that does not exist. The test name changes to say it covers the client card too.

An edge case worth watching is the active form after clicking the new-document button. The quotation form opened just before it is still open, so calling f.Select() first matters; otherwise the click would land on the wrong form.

Other test files in this batch cover the end-of-life and service wizards separately, so this file stays focused on settings-style screens. No production code needs touching for these tests, unless running them shows that one of the screens doesn't behave as asserted.